Many generated types across the SDK compute GetHashCode with the same FNV-1 style mixing, but each one spells out the 32-bit offset basis and prime as raw literals in its own way. Some use decimal, some hex, some a negative int, and some cast with or without unchecked. This makes the hash code hard to read and review, and easy to get subtly wrong when fields are added. I'd like these types to refer to one shared definition of the basis and prime. No hash value should change as a result, so existing behaviour and any stored or compared hashes stay the same.

In this type, GetHashCode starts from (int)2166136261. The comment above it notes that the value exceeds int.MaxValue, so the cast reinterprets its bits as a negative int. The method then folds in each member with hash * 16777619 ^ member.GetHashCode(). The order is CullDistance, FadeDistance, RefreshCounter, FadeScreenArea, CullScreenArea, InfluenceMax, Enabled, AllowGlobalCullFadeScale, IsVisible, ForceRefresh, IsEditorVisible, and finally the two WasVisibleHandle fields. Sibling types write the same algorithm as 0x811C9DC5 and 0x01000193, as -2128831035, or with unchecked((int)...). Nothing is wrong with the arithmetic. The trouble is that the same two numbers are typed out dozens of times in different forms.

I'll read the basis and prime from a single holder, FNV1Hash.Init and FNV1Hash.Prime, at every site. That holder has to exist, or be created, with Init equal to the bit pattern of 0x811C9DC5 as an int and Prime equal to 16777619. Otherwise every hash in the SDK shifts. I'm keeping each method's own mixing order and member list as they are. This type hashes CullDistance first and includes IsEditorVisible, while the others start with InfluenceMax and include FieldFlagChanged0. The expression-bodied variants also begin with Init * Prime rather than Init. A tidy-up that reordered fields or unified those starts would change the results, so that is out of scope. The existing comment explaining the constants still describes what the names stand for, so it can stay. The null-handle note is unaffected.

The shared constants must behave inside the existing unchecked contexts. The multiplication still has to wrap, so Prime should be an int and not a uint or long, which would widen the expression. Other files in the same family need the same substitution, and they probably include ones I haven't opened yet. A test should build a fixed instance of each touched type and check that GetHashCode returns the value the literal-based formula gives. It should also check that two instances which are equal under Equals still hash alike.